When the viewer's management panel is shown, the settings menu's page and camera lists stay empty until the user first steps to the next camera. They should be filled as soon as the menu appears, and tests should be able to check what those lists show.

Today `UpdateAllSettingsPanels` in `ViewExternalViewer` refreshes the instant bar, cameras and rulers panels, but not the page panel. The branch that activates `_settingsMenuMinimal` also does not trigger a refresh at all. So the lists only get built as a side effect of something like `OnClickOpenNextCamera`. The existing tests lean on exactly that workaround, with comments saying that opening the full menu scrolls the camera list. I plan to refresh the page panel along with the others and call `UpdateAllSettingsPanels` when the minimal menu is shown. Then the workaround calls in the tests can go.

To assert on the lists, I need test helpers that reach a panel's private `_genericListExternalView` and read its `ListOfBasicElement`. The name of each row comes from that row's `_textContent`. I'll go through the existing `Get` helper. If the list view is missing, I'll return an empty list instead of null, so count assertions fail cleanly. The test should pin down three things: the page rows equal `GetAllPagesNames()`, adding a camera from the minimal menu yields two camera rows, and no exceptions are logged.